Player progress is lost whenever the game is quit and started again. The tutorial flag, the soul wallet and which gates are unlocked all live only in memory. That progress should survive a restart, so returning players skip the intros and keep their souls and unlocked gates.

Today ZonePageData is a plain serializable list of zones. UnlockGate and the zone-opening method only flip GateState in memory, and GameData holds FinishTutorial and NumSoul as bare static fields. A restart builds a new scene and resets every static, so everything goes. I'll store the zone data as JSON under a fixed PlayerPrefs key and write it on each unlock, and have the GameData constructor load it when the key is present. I prefer saving at the mutation points over a separate explicit save call that callers might forget. FinishTutorial and NumSoul become properties backed by PlayerPrefs.

Tests that expect a fresh game now need PlayerPrefs cleared first, so Play.Start should wipe them. Component tests that call Scene.Build directly should probably go through Play.Start too. I also need a restart command that rebuilds the scene but keeps PlayerPrefs. The test should set the tutorial flag, add 5 souls and unlock gate (0,1), then restart. It should check that Start lands on ZonePage rather than Intro1, that the gate is still unlocked, and that the wallet reads 5.